Capture points on the holy site and the mine fill at a rate that depends on frame rate. They are ticked every 0.3 s, but each tick is scaled by the last frame's length. At 60 fps one unit gains only about 0.17 points per tick, so scenes have had to compensate with huge speed values. Capture speed should be steady at any frame rate.

CheckPoints runs through InvokeRepeating every 0.3 s. Yet each step adds or takes away pointSpeed * Time.deltaTime, which is the length of whatever frame happened to run last, not the 0.3 s that has passed since the previous tick. So a unit on the point gains far less per tick than intended, and the amount swings with frame rate. That is probably why the scene setup sets pointSpeed = 300 on both the holy site and the mine.

I'll scale by the fixed 0.3 interval instead, which matches the repeat rate. One unit then adds 10 x 0.3, or 3 points per tick and 10 points a second, and I'll update the Start comment to say so. Moving the logic into Update with deltaTime would also work, but polling every 0.3 s keeps the physics overlap checks cheap. DLMine has the same pattern and needs the same fix. The 300 overrides in the scene builder must go, or capture would become near-instant. Both classes check the cap before adding, so points can still end slightly above 100 or below 0. A test should confirm a fixed gain per tick no matter what the frame time is.